Descriptors whose tag uses the extended form carry extra tag bytes after the tag byte. Today those bytes are dropped when a descriptor is written, and its reported size leaves them out. Serialized output and size should both include them, so the stream stays valid.

Right now `Size` is `length + 2`: one tag byte, one length byte, and the payload. `ToByteArray` allocates a fixed 2-byte header, writes `tag` and then `length`, and goes on to the payload. A descriptor that carries `extendedDescriptorTypeTagString` therefore loses those bytes on output. Any size arithmetic done elsewhere is also off by their count. The extended bytes belong between the tag byte and the length byte, so that is where I write them.

I size the header as `Size - length`. That keeps the buffer allocation tied to `Size`, and `Size` is the single place that knows about the extra bytes. Hard-coding 2 again would let the two drift apart. When the field is null, `Size` and the header stay exactly as they are now, so the normal case does not change.

The field is probably filled on read in another file. Callers that sum descriptor sizes need a look to make sure they go through `Size`.

A test should round-trip a descriptor with extended tag bytes. It should check the byte order (tag, extended bytes, length, payload) and that `Size` equals the serialized length. A second case should check a descriptor with no extended bytes still comes out as two header bytes.